The backup and restore code builds file and folder paths with a hardcoded backslash, so backups, picture copies and the database .bak paths break on platforms whose directory separator is not a backslash. Paths should be built portably, so that backup and restore work regardless of host OS.

This copy helper walks the subdirectories and files under vDirSource. For each one it builds the target path by taking vDirDestination.FullName, appending a literal "\\", and appending the item's FullName with the vDirSource.FullName prefix removed. The hardcoded backslash is wrong wherever the separator is "/". I could switch to Path.Combine, as the backup and restore callers are doing. The catch is that the remainder after Remove probably begins with a separator already. Path.Combine treats a second argument that starts with a separator as rooted and throws away the destination. So here I keep the concatenation and swap only the literal for Path.DirectorySeparatorChar.

That leaves a doubled separator in the middle of the path, which is what the current code already produces and which the OS tolerates. The Remove-by-length logic still assumes the child FullName begins exactly with vDirSource.FullName. A test should copy a nested tree and check that every directory and file ends up at the matching relative location under the destination, not beside it or at the filesystem root.